After changing the user photo from the intro photo dialog, the dialog loses the attachment text the user was typing and forgets that the digital photo option was chosen. Each reload also leaves the previous scaled image undisposed, so memory builds up. The text and choice should be kept.

Right now userPhotoBtn_Click calls LoadPhoto whenever UserObj.ShowPhotoDlg returns OK. LoadPhoto reloads the controls, which probably resets introPicAttachTextRTB and the radio buttons to their stored values. Any text the user is editing is thrown away, and the digital photo option goes back to whatever was saved. Also, LoadPhoto sets a new scaled Bitmap on introPictureBox.Image without disposing the one already there. Each photo change leaves a GDI bitmap behind until the garbage collector gets to it.

In the handler I'll save the attachment text before LoadPhoto and put it back afterwards. Then I'll check introPicRB2 again, but only when it is still enabled. That enabled state tells me a photo remains, which covers the user removing the photo in the dialog. I'd rather do this than change LoadPhoto, because other callers need its full reset. In LoadPhoto I'll dispose the old image before assigning the new one, guarding against null. A test should change the photo mid-edit and check that the text survives and that RB2 is only checked when it is enabled.